Everywhere the game reads the singletons, it spells out the long generic form, `SingletonMonoBehaviour<GameManager>.Instance` or `SingletonMonoBehaviour<AudioController>.Instance`. This is verbose and repeated across the UI scripts, BtnManager and the test harness, which makes the code hard to read. Callers should be able to write `GameManager.Instance` and `AudioController.Instance` with behaviour unchanged.

In UI_Toolbar, the title check against `stage_num == -1` and the right-button gating on screens 4 and 8 (`stage_num > 2` and `stage_num > 7`, each OR'd with `== -1`) all go through `SingletonMonoBehaviour<GameManager>.Instance`. The same long form appears in UI_Joint, UI_Menu, UI_Clear, UI_Hint, BtnManager and the test helpers Host and Play. UI_Hint also uses it for the AudioController null checks. The access goes through the generic base instead of the concrete class, and that is the only reason the code is so noisy.

I want `GameManager.Instance` and `AudioController.Instance` to resolve to the same object as before. Probably the cleanest way is that they inherit the static `Instance` from the generic base, so the base class needs a look to confirm nothing hides it. Then the rewrite is purely mechanical. Every comparison and condition stays exactly as it is. The null guards in UI_Hint must keep working when no AudioController exists. The existing Play-based tests should still drive stage_num and pass unchanged. A quick check that `GameManager.Instance` is the same reference as the generic accessor would pin this down.